The model classes in evteto.model, such as IdDto, point their vAPI base interfaces and data types at an evteto.vapi namespace. The runtime they must plug into probably lives under vmware.vapi instead. As things stand, these structures probably do not build against that runtime, or cannot be handed to it as structures. Every model class should implement the runtime's IStaticStructure and IStructure, carry the runtime's StructValue, and use its BindingsUtil helpers. Their behaviour should not change: the same fields, the same null handling and the same equality and string output.

Today IdDto implements evteto.vapi.bindings.IStaticStructure and evteto.vapi.bindings.IStructure. It keeps its wire data in a readonly evteto.vapi.data.StructValue. All of its real work goes through evteto.vapi.bindings.BindingsUtil: converting the id field into a data value, type-name checks, conversion, equality, hash code and ToString. _GetType returns an evteto.vapi.bindings.type.StructType taken from StructDefinitions.idDto.Value. The class itself holds almost no logic, so whether it works depends entirely on those qualified names resolving to the runtime's real types.

My reading is that the runtime assembly exposes these types under vmware.vapi, not evteto.vapi. The cause of the problem is just the namespace prefix on every fully qualified reference. The class shape, the field names and the calls are already right. The fix is to retarget each of those references to vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data. I leave the class's own namespace, evteto.model, alone.

I considered other routes. One is a small forwarding layer that exposes evteto.vapi types wrapping the vmware ones. That adds a layer for no benefit, and it would break identity checks such as where T : IStructure against the runtime's own interface. Another is to add using directives and drop the prefixes. But these classes consistently use fully qualified names, and short names like StructValue or Type could clash with model types in the same namespace. So I keep the fully qualified style and change only the root segment. The doc comments that mention com.evteto.vapi types are prose. I leave them untouched for now so this stays a pure reference change, and they can be revisited separately.

Behaviour has to stay exactly as it is. The private constructor still refuses a null StructValue before storing it. _GetDataValue still writes the id on every call, so setting id to null still clears it on the wire. It still overwrites and returns the same reused StructValue instance. CreateEmptyStructValue still builds an empty StructValue named after StructDefinitions.idDto.Value.Name. None of this logic moves. Only the types it names change.

This cannot be done to IdDto alone. _GetType returns StructDefinitions.idDto.Value, so StructDefinitions has to produce the vmware StructType too, and that file needs the same treatment. It probably holds the largest number of references. The sibling models need the identical rename as well: GetApiTokenDetailsRequest, ExtendedUsernameDto, GrantServiceAccessRequest and the rest. Otherwise _ConvertTo between them breaks, and so does anything else mixing old and new types. Project references also still need a look, to confirm that the vmware vapi runtime assembly is referenced and no evteto.vapi one is left behind. A final search for the string evteto.vapi in code, as opposed to comments, should come back empty.

Tests should pin down a few things. The model assembly should compile against the runtime. A new IdDto's _GetDataValue should return a StructValue whose id field matches what was set, including after setting it back to null. _HasTypeNameOf<IdDto>() should be true for an IdDto, and _ConvertTo<IdDto>() should round-trip. Two IdDto instances with the same id should compare equal and hash the same. ToString should still produce output through BindingsUtil. A similar smoke test for one multi-field model, such as ExtendedUsernameDto, would catch a StructDefinitions entry that was missed.